Some local names in the Terraformer slope and level code are unclear or inconsistent. One is `at1`, which holds the measured area at a run's end, and others vary in spelling and casing for the same idea. Rename them so each says what it holds, with no change in behaviour, so the code reads consistently.

In the slope run, the end height is measured over an area of the tool's own shape at the snapped end. `OwnArea` builds that area from the end point, `numbers`, `turn` and `square`, and it is stored in a local called `at1`. That name suggests a second position like `at`, but it is really a `SlopeStroke` area that goes straight into `Measure`. I am calling it `endArea` to match the comment above it and to pair it with the start area used for the first click. Only the declaration and its single use in `Measure` change, and the arguments and order stay as they are.

The same cleanup touches the level code. `moveby` and `movefully` both hold the same idea, an amount to add before clamping, and they become `moveBy`. Each is declared in its own block, so the shared name cannot collide. Nothing behaves differently, so no new test is needed, and the existing slope and level tests should still pass once it compiles.